In the shooting range menu, the cartridge store panel is told that video ads are available even when no video is ready. Players can see a watch-video option that will not work. The panel should only show video ads as available when one is actually ready.

In SHRManager, after the coin and cartridge counts are set on the info panel, the code checks whether VideoAdsManagerController's IsReady() returns true. Both branches then call OnVideoAdsAvailable on storePanelCartrige, so the check has no effect. The existing comment even says so. When no video is loaded, the store panel still offers the ad.

The fix is to make the else branch call OnVideoAdsUnavailable and to update the comment so it states what the code now does. I am keeping the if/else rather than folding it into one call that passes a flag, because the panel already exposes separate available and unavailable methods. The other changed files probably add or adjust OnVideoAdsUnavailable on the store panel, so that side still needs a look. A test should check that when IsReady is false the panel receives the unavailable call and never the available one, and that the available path is unchanged when IsReady is true.